The XML doc example on AddMeasureApiCloudDataProcessing shows an outdated way to get a data fetcher: a Create call that takes an ESCubeSourceType, then setting DatabaseSettings and Cube. Anyone copying it hits code that no longer matches the factory. The example should show current, working usage.

The doc comment on AddMeasureApiCloudDataProcessing builds a service provider and then resolves IDataFetcherFactory. It calls Create(ESCubeSourceType.Database) and afterwards assigns fetcher.DatabaseSettings and fetcher.Cube. That no longer describes how the factory is used. The current entry point is GetFetcher taking a ConnectionType, so the example should call GetFetcher(ConnectionType.Database). Other doc comments in the project are being brought into line with actual behaviour too, such as the blob resolver summary and the webhook download return text. This is the same kind of fix.

I'll replace the three example lines with a single GetFetcher call. I'm dropping the property assignments rather than keeping them. I'm probably right that settings and cube are now supplied another way, but I should check the fetcher interface before asserting anything about it in prose. The &lt;/&gt; escaping has to stay intact. Nothing here changes at runtime, so no test is needed. At most, it's worth confirming the doc still builds without XML warnings.